In the GameEntity base class, the boolean parameter of Render and DrawOverlay is called "highlighted", but callers really pass whether the editor is in editing mode. The misleading name invites wrong use in subclasses. Rename the parameter so its meaning is clear to anyone overriding these methods.

GameEntity declares an abstract Render(IRenderContext, IMeshWriter, bool highlighted) and a virtual, empty DrawOverlay(IRenderContext, ISpriteBatch, bool highlighted). The flag is probably driven by whether the editor is active rather than by entity selection, so "highlighted" misdescribes it. I rename it to "editing" in both signatures. The types and the order of the parameters stay the same, so this is purely about naming and behaviour does not change. I am not adding a second flag or an enum, because the meaning has not changed, only the name.

In C#, an override may give a parameter its own name. Subclasses therefore still compile if they keep "highlighted". They should still be renamed for consistency, and I need to check each override. I also need to check any caller that passes the argument by name as "highlighted:", since that would stop compiling. A rename like this needs no new test. The existing build and the rendering tests are enough to show that nothing else changed.